When a restore wizard opens on its own and the user picks a backup to search, there is no way to open that backup file into the wizard's job data. Without it, searching for an item in the backup has nothing to search. We need the page to load the chosen backup, and its tree on request, while the main window shows a loading message. A failure should be reported to the user. For a drive backup, the search should run over the files from the chosen drive. Without this, searching inside a backup during restore does not work.

This search page already has LoadBackupInfo, which fills the page from a BackupInfo, and a comboBoxSearchInBackup whose selected item says which backup the user means. What it lacks is the step that loads the backup file itself into wizardHost.Data before SearchItemInBackup runs. The restore wizards that can now start on their own (Restore_File and Restore_Drive get their own pages and config reading) need that step. So I'm adding a public OpenBackup(activeFilePath, bReadTree) that returns the engine's NB_ERROR_CODE, letting callers decide what to do next.

The load itself is one call, Data.Load. The read flags are RD_DEFAULT plus RD_OPEN_BACKUP_FOR_RESTORE and RD_NOT_CHANGE_VERSION, with RD_READ_BACKUP_TREE added only when the caller asks for the tree, since reading it costs time and is not always needed. The engine can throw a COMException. I treat that as EC_FAILED rather than letting it escape, so the UI state always gets restored. For that reason the before and after work sits in two small helpers. PreOpenBackupForSearch disables the main window through disableMainWindowHandler with the loading string, if a handler is set. PostOpenBackupForSearch re-enables it in every case. On failure it shows the engine's error text in a message box, and only if both the app title and the loaded text are non-empty. On success it refreshes the page via LoadBackupInfo.

A drive backup can't be searched directly. It has to be searched through the files created from the chosen drive. So after a successful load, when the selected BackupInfo is not a file backup and selectindex is non-negative, I call CreateFileTreeFromDriveBackup. One edge case matters here. If the path is already a job file with the .nji extension, it is the created file set coming back, and building it again would repeat the work. I compare the extension case-insensitively for that reason. A null selection simply skips the step.

Tests should pin down the following. The main window is re-enabled after both a success and a thrown COMException. A failure result shows the message and does not call LoadBackupInfo. The tree flag appears only when requested. The drive-to-files step runs for a drive backup with a valid index, but not for a file backup or a .nji path.